When a player or boss leaves a maze area it was never counted in, the area can raise a spurious exit event and drift its count. The next real entry may then go unreported. An unmatched exit should do nothing, and the following entry should still fire its enter event.

MazeArea tracks occupants through the MCCount and BossCount properties and raises OnMCEnter/OnMCExit and OnBossEnter/OnBossExit as those counts change. The setter logic still needs a look. My guess is that a decrement from zero is accepted and the count goes negative. An exit event may then fire even though nobody was inside. The next increment then lands on zero instead of one, so no enter event fires. This can happen when a collider's exit arrives without a matching enter, for example after the area is spawned around something already present.

I'd rather guard inside the count setters than at each trigger call site, because then every path that changes the count is covered. The guard should ignore a decrement below zero, or at least keep the count at zero without firing an exit. Both counters need the same treatment. A test should decrement both counts on a fresh area, assert that no event fired, then increment both and assert exactly "player in" followed by "boss in".